Two problems need fixing in the core helpers. First, when DALRINORSingleSystemInstance takes over a mutex whose previous owner died without releasing it, the new instance never releases it on Dispose. Any later caller on another thread then cannot get in. Second, GetFieldDefinitions on the field lookup returns deleted field definitions, while every other lookup skips them. Callers have to filter them out on their own. Both should behave as expected, and tests should cover both.

In the single-instance helper, the constructor waits on the named mutex. If the wait ends without the handle, it throws a TimeoutException but leaves the mutex object open. When WaitOne throws AbandonedMutexException, the catch block sets hasHandle to false, even though the comment there says the current thread now owns the mutex. Dispose releases only when hasHandle is true, so an abandoned-then-acquired mutex stays held until that thread ends. The fix is to set hasHandle to true in that catch. I'll also dispose the mutex before throwing on timeout, so a failed construction doesn't leak the handle.

The test has to reproduce a real abandonment. It creates an instance with timeout 0 on a throwaway thread that exits without disposing. It then takes over with a 1000 timeout on the test thread and disposes that instance. Finally, a third thread must be able to acquire with timeout 0 without throwing. A GUID name keeps the test isolated. Before the fix, that last acquisition should time out, because the test thread still holds the mutex.

For field definitions, GetFieldDefinitions currently applies only fieldFilter.DoesFieldPassFilter, and its comment says deleted fields are deliberately left to the filter. I'll add the !IsDeleted check there instead of in the filter. That keeps it consistent with the other lookups, which already skip deleted fields, per the new comment. The ReqIF target-entity builder then no longer needs its own IsDeleted Where clause. Other callers probably relied on the same manual filtering and are worth a look. In the lookup test, filtering by Requirements should return only summary and named, in that order, and leave out the deleted OLD definition.